The trial tower has no sweep (auto-clear) feature on the client. A player can't ask the server to sweep layers they have already cleared, and the client can't read the server's answer. That answer includes the current layer, the highest layer a sweep may reach and the sweep cooldown. The client also can't read the notice the server sends as each layer is swept, which carries that layer's exp, zhenqi, money, item drops, whether the sweep has finished, and the remaining cooldown. Without these messages the new sweep panel and its manager have nothing to display or track.

The protocol file holds the protobuf-net contracts for the ZentaRix namespace, and it ends after an enum whose last value is enSignState_Todo = 7. It has no message types for the tower sweep. The new sweep manager keeps the swept layer, the highest wave, a countdown, running totals of exp, zhenqi and money, and a drop list per layer. It needs typed messages to fill those fields, so I have to add the wire contracts the server speaks.

I follow the existing pattern exactly. Each message is a Serializable ProtoContract class that implements IExtensible with a private extensionObject. Every ProtoMember carries an explicit Name matching the server field name. Integer fields use DataFormat.TwosComplement. I could hand-roll a generic payload or reuse an existing reward structure, but the file's convention is one class per server message, and matching field numbers is what counts on the wire.

I define three classes. PBTowerRushDrop holds a uint sheet_id and a uint count. PBTowerRushResponse holds ret_code, cur_layer, max_rush_layer and rush_cd. PBMsgTowerRushResultNotice holds layer, exp, zhenqi, money, a repeated drop_list, an is_end flag and rush_cd. I initialise drop_list to an empty list so a notice with no drops deserialises to an empty collection rather than null. That lets the manager iterate it without a null check. The gains are int on the wire, but the manager totals them in long, so summing many layers won't overflow its totals. The field numbers and types must match the server's .proto. That still needs a check against the server definition, since a mismatch would fail silently.

Beyond this file, the message handler probably needs registrations for the response and the notice ids, and the request side needs whatever sender the other contracts use. A test should round-trip each class through protobuf-net. It should confirm the field numbers and confirm that a notice without drops yields an empty drop_list. It should also check that is_end survives serialisation when set.